The test harness that drives the shell from standard input reads the command table straight out of the AppDomain with its own cast, instead of going through the shell mod's shared accessor. So lookup and tab completion in the harness can drift from what the shell does. The harness should see the same command table the shell mod sees.

Right now the harness defines a private Table property that calls AppDomain.CurrentDomain.GetData with ShellLink.CommandsKey and casts the result to a Hashtable. Entry and the first-word completion in the offers code both depend on that property, and each uses null-conditional access in case the table is missing. This duplicates the shell mod's own way of reading the table. If the shell changes how it stores or fetches the table, or creates it lazily, the harness could see null or a stale object while the shell sees real commands.

I'll delete Table and call ShellLink.Table() directly from Entry and from the completion branch. The System.Collections import then goes unused, so I'll remove it. I drop the null-conditionals on the table because I'm assuming ShellLink.Table() never returns null. That assumption needs checking against ShellLink before I rely on it. The lookup still lowercases the name with ToLowerInvariant, and the offers result keeps its `?? new string[0]` fallback. A test should confirm two things: a registered command resolves through Entry, and completing an empty first word lists every registered command name.